The HIS admissions controller no longer compiles, which blocks building the web app. The drug-list call uses an argument name the helper does not accept. The doctor lookup relies on a user-id helper that the controller cannot reach. The Quanoria consumer-services helper still builds even though its callers are now switched off. The project should build again, and the visit and drug service lists should behave as before.

When `drug == 1`, the action calls `GetServicesPerformedListTodayVisit(ptId, id, drug: true)`, but that method's parameter is named `showDrug`, so the named argument is a compile error. I'm renaming it to `showDrug: true`. The non-drug call passes only two arguments, which works only because `showDrug` now defaults to false. A test should confirm that the drug branch returns `_ServicesPerformedQuanoriaDrug` with drug-group rows and that the plain call still gets the non-drug list. `GetCurrentDoctorIdByUserId` calls a bare `GetUserId()`, which this class probably does not have. I'm adding a private wrapper over `Common.Utilities.IdentityExtensions.GetUserId(User.Identity)` rather than rewriting the LINQ predicate inline. I still need to check that `BaseHisController` has no member of the same name, and I should think about what happens when `User.Identity` is null, since other code here uses null-conditionals.

The Quanoria admission actions in the sibling partials are now inside a conditional-compilation block. `GetConsumerService` is only used by them, and its projection probably doesn't build either. So I'm putting it under the same symbol instead of deleting or repairing it, which keeps it ready for when that feature is enabled again. The build should pass with the symbol undefined.